The observatory on the home screen should give headquarters-level guidance. At HQ level 3 it should point the player toward hiding traps on robot paths. At HQ level 5 it should move on to a spells quest. Right now this progression is missing, so players get no hint about traps or spells at those points.

Selecting the observatory in HomeScene opens the QuestDialog with some quest, but nothing ties quest 300120 to HQ level 3 or quest 300140 to HQ level 5. I think the choice probably keys off HQ level plus which buildings already exist. The trap hint has to give way once a TrapBuilding is placed. Otherwise a player at HQ 5 would keep seeing the trap quest. I prefer putting the gating in the quest selection logic (probably wherever observatory quests are picked from config) over special-casing it in the scene, since the dialog already just shows whatever quest id it gets.

The test should pin down the whole sequence. It builds a gold storage and upgrades the HQ twice, then expects quest 300120 with the exact active layer text "Robots are scouting the base. Hide traps on their paths." After dismissing, it places a trap and upgrades twice more. It then reselects with SelectNone followed by SelectObservatory, and expects 300140 with the dialog active. The reselect matters because re-opening should refresh the quest rather than keep a stale one.